When the WCDMA cell power is set through the VR5 channel emulator, the check that caps the output at its maximum (-20 plus the crest factor delta) reads the crest factor for the wrong emulator channel. It uses the VR5 port number where it should use the logical channel that port is mapped to. If those two differ, the limit is computed from another channel's crest factor. Power can then be capped when it should not be, or allowed past the real ceiling. The warning log also reports the wrong delta. The cap, on both the main path and the diversity path, should use the crest factor of the channel that actually carries the signal.

Today the WCDMA power path sets the VR5 downlink channel power with `Channel` cast to `VR5PortEnum`. It then compares `VRThPowerLevelPortA` against `-20.0 + GetCrestFactorAdjustment(Channel, false)` and coerces the value if it is too high. Further down it works out `IndMappedChannel` through `VR5CE.GetVR5MappedChannelIndex` and uses it only to look up `MIMOConfiguration` in `ChannelEmulator.Channel[IndMappedChannel]`. Inside that MIMO 1x2 branch, the port B limit again calls `GetCrestFactorAdjustment(Channel, false)`. So the MIMO lookup treats the port and the logical channel as different things, but the crest factor lookups do not.

That mismatch is the bug. `GetCrestFactorAdjustment` most likely reads the crest factor off the channel emulator's channel collection, which is indexed the same way as the MIMO lookup. Passing the raw port number picks some other channel's crest factor, or the right one only by chance when the mapping happens to be the identity. The GSM cell's VR5 code has the same fault, since it indexes `ChannelEmulator.Channel[Channel].CrestFactor` directly. It needs the same correction, routed through the mapped index, so both technologies agree.

I'll compute `IndMappedChannel` once, just before the port A check, and use it in every crest factor call: both port A calls, both port B calls, and the arguments to the warning trace. The later MIMO check can then reuse the same variable, so I drop its second declaration instead of computing the mapping twice. I could map inside `GetCrestFactorAdjustment`, but that would change what the function means for any other caller that already passes a logical index. Mapping at the call site, as the MIMO lookup already does, is clearer.

Some things must stay port-indexed. `VR5CE.DLCableLoss[Channel - 1]` describes the physical port's cabling. The `SetVR5DLChannelPower` calls for `Channel` and `Chan_b` address hardware ports. Both keep using the port numbers. Only values that come from the emulated channel's configuration move to the mapped index. One thing I am not sure of is whether `GetVR5MappedChannelIndex` can return a value outside the channel collection for an unmapped port. The MIMO lookup already indexes with it unguarded, and I'm only moving the call earlier, so the mapped index is now also used before the port A check. It probably fails the same way as before if the mapping is bad, but it still needs a look.

I'm not touching the thresholds, the coercion logic or the `true`/`false` flags passed to the crest factor function. The only change is which channel's crest factor feeds them, so the warning text now reports the delta that was actually applied.

A test should use a setup where the VR5 port and the mapped logical channel differ, and give the two channels clearly different crest factors. It should drive a cell power above the cap and check that the coerced port A level equals -20 plus the mapped channel's adjustment. With MIMO 1x2 on the mapped channel it should check the same for port B. A second case should put the power between the two candidate caps, so that coercion happens or not only if the right channel is used. An identity-mapped setup should behave exactly as before.